The arena request handlers are hard to read because their locals have meaningless names. The parsed server result code is held in a variable called `num`, and JSON entries inside loops are all called `jSONObject`. In the cheer-cancel handler, the code that routes each result to a message box or to `RequestComplete` reads badly for this reason. I want these locals renamed after what they hold, with no change in behaviour, so that the result-code branches are easy to follow and review.

In the cheer-cancel request, `OnRequestParse` converts the "result" field to an int named `num` and switches on it. Case 0 breaks out of the switch to reach `RequestComplete`. A second group of cases fires "OnRequestFailed" on the event trigger when one is set, then returns early. Codes 3, 5 and 6 share a message box using local text 1954. Code 4 uses 1952 and code 7 uses 1955. Each of these returns the code without completing. The name `num` says nothing about what the value is, and it appears at every return point.

I am renaming `num` to `result` because that matches the JSON key it comes from. It is purely a local rename. The switch, the case labels, the text IDs and the early-return versus `RequestComplete` split all stay exactly as they are. I am not going to restructure the switch or merge the duplicated message-box blocks. That would mix a behaviour-sensitive refactor into a naming cleanup.

The same pattern runs through the sibling handlers: give-up, cheer, phase info, cheer info and battle history. They get the same `result` rename. Loop locals get names for their content instead of the type name, such as `jsonPhase`, `jsonCheer` and `jsonHistory`. The rename needs to be applied in every branch so that nothing still refers to the old name. The compiler will catch any I miss. A test would feed each result code and check that the returned value and the message shown are unchanged, and that only case 0 and unlisted codes reach `RequestComplete`.